The pause menu script has misspelled private identifiers. The off-screen headline position is called posHealineOut, while its companions are posHeadlineIn, posCaptionIn and posCaptionOut. The per-frame click-handling method is called functionallity. These typos make the code harder to search and read, and they clash with the spelling used nearby. I want them spelled correctly so the names match their siblings. This is part of a wider naming cleanup across the menu scripts. Pause menu behaviour must not change at all: the same positions, slide animations and click handling as today.

PauseMenuController keeps a set of Vector3 fields for where UI elements sit on and off screen. Several of them are spelled correctly, including posHeadlineIn, posCaptionIn and posCaptionOut. Another, the headline's off-screen spot at (1.5, 0.85, 6.0), is posHealineOut, missing the "d". The method OnGUI calls first, which ignores clicks until interfaceDone is set, is named functionallity. Neither typo is a bug. Both are small stumbling blocks: searching for "Headline" misses the out-position, and the method name reads oddly next to positioner.

The fix is to rename them: posHealineOut becomes posHeadlineOut and functionallity becomes functionality. Both are private, so every reference should live in this class. The uses I need to update are the reset that snaps the headline to its out-position when the menu opens, the slide-in Lerp inside positioner (from out to in), the slide-out Lerp (from in to out), and the single call from OnGUI. I choose a plain rename over restructuring the position fields into pairs or a table. This pass is about naming, and the same kind of spelling and clarity renames are happening in the garage, skill and statistics menus. Changing the layout here would mix concerns.

One thing still needs a look: whether anything reaches these members by string. That could be a SendMessage, Invoke or reflection call naming "functionallity", or a serialized reference. The field is private and not marked for serialization, so the inspector probably doesn't hold it. A string-based call to the method would fail silently after the rename, though, so I'll grep the project for the old spellings before finishing.

There is no logic change to test. What matters is that the project compiles and the pause menu behaves as before. The headline should start at its out-position when the menu opens, slide in at the same rate as before, ahead of the caption and overlay, and slide back out on resume. Clicks should still be ignored until the slide-in finishes. A quick play-mode check of opening and closing the pause menu should be enough.